The Writer object model that the scoring code reads (borders, cells, characters, canvas shapes) is declared as embedded COM interop interfaces, bound to a type library by GUID and DispId. These can't be created or filled in from managed code, so the rules that inspect tables, cells and shapes can only run against a live WPS Writer instance. I want these types to be ordinary objects whose state can be set directly. They should still offer the same members and 1-based indexing, including looking up a canvas shape by name. That way the scoring logic can be exercised and checked without starting Writer.

Today Border, Cells, Characters, Cell and CanvasShapes are interfaces carrying ComImport, TypeIdentifier and Guid attributes. Every accessor is tagged with DispId and MethodImpl(InternalCall). The only way to get one is from the running application, which hands back an object through COM. Nothing in the scoring path can build a Cell with a chosen Width, Height or VerticalAlignment, or a Cells collection of a chosen length. So every rule that reads these values depends on an external process, and the surrounding comments about objAppWps and CloseApp show how heavy that is.

The need is for these types to hold state themselves. I'm turning each interface into a plain class. Scalar members such as Visible, Width, Height and VerticalAlignment become auto-properties. Range and Shading get initialised to fresh instances, so a new Cell never returns null from them. The collections each wrap a public List of their element type. Count reads from that list, and GetEnumerator forwards to it, which keeps the IEnumerable contract callers already iterate with.

One option would be to keep the interfaces and write fake implementations beside them. I'd rather not. The fakes would still carry the GUID and DispId contract, and the TypeIdentifier binding exists only to tie the type to a type library, which is exactly what I'm moving away from. Classes with settable state are less code, and a test can fill them in directly. The System.Reflection, CompilerServices, InteropServices and Security imports then have nothing left to serve, and System.Collections.Generic comes in for the lists.

The indexers need care. Word collections are 1-based, so Cells and Characters return Items[Index - 1]. That keeps index 1 as the first element, and index 0 or anything past Count throws from the list. CanvasShapes took its index as a VARIANT, so it accepted either a position or a name. I keep it as object. A string is matched against Shape.Name with List.Find, which yields null when no shape has that name. Anything else goes through Convert.ToInt32, so a boxed short or double still works as a position, again offset by one. The DefaultMember attributes on Border and Cell go away along with the COM attributes. The doc comments about default members remain, so any late-bound default read of a Cell or Border still needs a look. Cell's comment about points and PointsToCm_Mm_Inch still holds, since Width and Height stay floats in points.

This doesn't stand alone. The Office enums drop their TypeIdentifier attributes, but their member names and values stay as they are. The scoring files that import Word switch to an extern alias Wps with using Word = Wps::Word, so the project reference needs that alias configured. Comments there about the Word instance and process now say WPS Writer and WPS. While in that code I'm also fixing the OR rule group so it breaks at the first child that passes, instead of keeping the last child's result. The paragraph-find Count is now set only when the attribute is non-empty. The parse-parameter class gains a Level property for rule depth. Shape, Range, Shading and the rest of the model still need the same treatment elsewhere for this to compile.

Tests should pin down the following. Cells[1] and Characters[1] return the first list entry. Count tracks the list, and enumeration yields the items in order. CanvasShapes returns the right shape both by name and by a 1-based number, and gives null for an unknown name. A new Cell has non-null Range and Shading. Separately, an OR group should stop at its first passing child and clear the error text.